NavigationTests carries its own private reflection helper for reading non-public fields and properties off the main form. It is an exact copy of the one MapToolsTests already has. The two copies can drift apart, and a fix made to one will quietly miss the other. I want the navigation tests to read `_Priam`, `ltvLeftTree` and `scrHome` through the single existing helper. What the tests check must not change: they still build a conventional site with two controllers, press the home button, and assert that the site stays selected in both the tree and the system.

NavigationTests has a private shared function, `Member`. Starting at the object's runtime type, it walks up through `BaseType`. At each level it first looks for a field with the given name, then a property, using the NonPublic, Public and Instance binding flags. It returns the first value it finds, or Nothing if no level has the member. The tests use it to reach into `frmMainGUI`. `Build` gets the `IMMSSystem` from `_Priam` and the `ctlLeftTreeview` from `ltvLeftTree`. One test sets `SelectedObject` on `scrHome`, cast to `ctlHomeScreen`. The last assertion reads `_Priam` again to check the system's `SelectedObject`.

MapToolsTests has a `Member` with the same signature, and its body matches this one line for line. Two copies means two places to maintain. Some day someone will make one of them handle static members or a different binding flag, and only one suite will get the change. I'll keep one copy.

The copy that stays is the one in MapToolsTests. It already exists, and all I have to change there is its access modifier: `Private Shared` becomes `Friend Shared`. Friend gives the whole test assembly access without making the helper part of any public surface. A new shared helper module would be cleaner in the long run, but it would add a file for a single function. MapToolsTests is the natural owner, so I'll go with the smaller move and keep the option of extracting later. I also won't touch the `[Call]` helper in NavigationTests. It does something different: it picks a non-public method on `frmMainGUI` by name, parameter count and first argument type, and as far as I can tell it has no twin.

In NavigationTests I'll delete the private `Member` and qualify every use as `MapToolsTests.Member`. There are four: two in `Build`, one for `scrHome`, and one in the final assertion. Nothing else in this file calls `Member`. This also depends on both test classes sitting in the same assembly. They probably do, since both import the same `SiteControllerBuilder` alias, but I'll confirm that at build time. Once the private copy is gone, NavigationTests may still import `System.Reflection` and need it. `[Call]` still uses `BindingFlags`, so that import stays.

On edge cases, the shared helper behaves exactly like the deleted one: the same search order, field before property at each level of the hierarchy, and Nothing when nothing matches. A missing member therefore shows up the same way, as Nothing passed to `CType`, and then a null reference at first use. None of the lookups here change in name or in expected type, so the tests should behave exactly as before. One new coupling: NavigationTests now depends on MapToolsTests existing, so renaming or removing that class will break it. I accept that for now.

No new test is needed, because the existing tests are the check. The build must succeed, which shows the helper is reachable from NavigationTests. Then the navigation tests must still pass with their current assertions: after the home button is dispatched through `DoSelectMenuCommand`, `tree.IMMSSelected` is not null, its `IMMSItem` is the same object as the site, and `_Priam`'s `SelectedObject` is that site too. The MapToolsTests suite should also still pass, because widening its helper's access changes nothing about how it works.